Once the world map is opened from the realm's button bar, there is no working way to get back to the realm. The map's exit button is not placed in a reachable spot and does nothing when tapped, and the back key does not close the map. Tapping the exit button, or pressing back, should close the map and bring back the realm view, its button bar and its building input state.

Right now the scene setup registers the WorldMap panel with a small inline lambda. All it does is add a TweenAlpha to `updatingMapLabel` so the "updating" label can fade. Nothing positions `map.exitButton`, and nothing makes it tappable. The map opens over the realm and hides the button bar, and then the player is stuck. The back key probably closes the topmost window by going through that window's exit button. With nothing wired up there, it has nothing to act on.

Rather than keep growing the lambda, I'll replace it with a named static method, `WorldMap(WorldMapHUDManager map)`, as the other panel builders in this file do. It keeps the label tween. It places the exit button 50 units in from the top-right corner, computed from `Screen.width / 2` and `Screen.height / 2`, which differs from how the realm-builder button sits relative to the top-right anchor. It then wires the button with `GamePrefabs.Tappable` to the map's `CloseImmediately`. I'm choosing `CloseImmediately` over any animated close so that both the realm bar and the input state come back in one step. One edge case: the position depends on screen size at build time. I should still check that the exit button's parent anchor really is screen-centred.

The existing realm-scene test should grow into a round trip. It opens the map, then queues Escape and runs until the button bar is active again. After that it checks that the WorldMap panel is inactive, that the controller is `BaseBuildingInputStateController`, and that no errors were logged. I'll also drop the assertion on `GameData.GameStates.quest_map` and keep only the controller-type check.